The wheel connector code scatters the literal tolerance 0.001 across many places. It appears in the hub X-range limits used when checking whether rim lines meet a hub, in the rim and disk constraint spans, in the construction-line equality checks, and in a rib-to-disk distance offset. No single value defines that tolerance. Anyone who wants to adjust it, or just understand it, has to hunt down every copy, and the copies can drift apart. I want the connector to use one shared named tolerance everywhere. Geometric behaviour must stay exactly as it is today.

In this file, the hub range check widens the hub's X interval by a bare 0.001 on each side. For a normal hub the left limit is HubOriginXValue minus 0.001 and the right limit is origin plus HubLength_hL plus 0.001. A reversed hub gets the mirrored interval, and the second routine, which calls GetHubXOriginValue(), does the same. The comments already explain that the margin lets rim lines touching the hub edge still count, so the value is deliberate. It is a shared tolerance rather than a per-site magic number.

The same 0.001 appears in the rim and disk constraint spans, in the DoublesAreEqual comparisons of construction-line axis intersections, and as the local `communicator` added to the rib's distance to the left disk surface. I'll introduce a single constant, WheelConstants.PrecisionAllowance, set to 0.001. Every site, including the rib code, will reference it, so the local variable goes away. A per-file constant would only move the duplication around. Passing the tolerance as a parameter would add noise, because no caller needs a different value. Several unrelated geometric checks end up tied to one number. That is the point here, but anyone changing the constant later should know it affects all of them at once.

Because the value stays 0.001, none of the intervals shift and the sign of each adjustment stays as it is. The left limits still subtract and the right limits still add. The comments that quote 0.001 and worked examples such as 34.999 and 65.001 remain accurate, but the mirrored example's end of 45.001 should be 55.001. The WheelConstants class probably needs creating or extending. Other files in the connector that still hold literal 0.001 tolerances need a look too. A test should pin down that the constant equals 0.001. It should also check that a rim line lying exactly at a hub edge, for both reversed and non-reversed hubs, is still treated as intersecting.